The ranking tests call GetRangListe with bare integers for the table to read: 1, 2, and -1 for the main (composite) table. A reader has to know the server's numbering to tell which table each assertion is about. If that numbering ever shifts, the tests break or quietly check the wrong table. The same clean-up is going on across the other server test files.

The wanted outcome is that every ranking query in this file names its table. The per-combination tables are named by their combination. The main table is named by the value the server itself uses for it. The tests' behaviour and expectations stay exactly as they are.

In the quests test file, the ranking tests pass the combination argument of Facade.Instance.GetRangListe as literal integers. The weekly check uses 1. The per-player results test uses 2, for both the global query and the favourites query. The main-table queries, global and club, use -1. The comments around them call the table "Kombinacija_1" and "the main table", but the arguments don't say so. The meaning lives only in the prose.

The other test files are going through the same clean-up. Games are now created with GameTypes, VrstaRangiranosti, KombinacijaName and ColumnTyps values. Club cash entries compare against YambServer.Store.KasaIme, KasaNivo and KasaDonacija. Avatar kinds compare against AvatarPutanje.KindUpload. This file should match that style.

For 1 and 2 the obvious choice is to cast the enum: (int)KombinacijaName.Kombinacija_1 and (int)KombinacijaName.Kombinacija_2. The method takes an int, so the cast is needed. KombinacijaName is already used in the test projects, so it should probably need no new using in this file, but I'll check it compiles.

The -1 is different. It isn't a combination at all. It is the server's marker for the composite main table. I could add a test-local constant, but that would copy the server's number instead of tracking it. Referring to the server's own constant, YambServer.Store.KombinacijaKompozit, ties the test to whatever the server defines. I need to confirm that constant exists, holds -1, and is reachable from the test assembly. The club-cash constants are referenced the same way, so this is probably fine.

The arguments for period ("sedmica", "global") and scope ("svi", "favorites", "club") stay as strings. Nothing in this file has a named form for them, and inventing one is out of scope here. The first argument "2" also stays as it is. The assertions themselves don't change: the expected rewards 100, 50, 25, the result ordering, and the club's 110 score.

The tests should pin down that each named value still selects the same table as before. Running them unchanged is the check. If KombinacijaKompozit were not -1, the main-table assertions would fail. They expect an empty TopN and the player heading MojNajbolji, and they expect the club row with JeKlub set and Rezultat 110. A failure there would expose the mismatch rather than hide it.